The daily rank panel in the test fish table scene can be opened from its button but has no way to be closed. The built scene should give it a working close button, and the tests should prove that tapping it dismisses the panel, just as opening it is already covered.

The test scene builder makes a "DailyRank" object carrying an OceanTreasure.DailyRankManager, inactive until the "RankButton" part, under a "RankBar" object, sends "Open" to the manager. Nothing in the built scene ever sends "Close", so the manager's closing path goes unexercised. The real panel probably has a close button. I'll mirror the open wiring: add a "CloseButton" part under the rank object whose onClick sends "Close" to rankManager. Sending the message keeps it matching the open button and avoids binding to the manager's method signature directly. The builder's comment listing the rank's parts should mention the button too.

The test enters the fish table and taps RankButton. It waits up to 10 seconds for GameObject.Find("DailyRank") to return something, since Find only sees active objects. Then it taps the CloseButton found under that object and asserts the object's activeSelf is false. It keeps the reference it already holds, because Find would return null once the panel is hidden. It leaves to the lobby in a finally block.